The ct unit tests depend on the external LUnit assembly. They also expect exceptions through the ExpectedException attribute, which newer NUnit versions no longer support. The tests should build and run on current NUnit, with no LUnit reference, and still confirm that Assert.Verify(false) throws AssertException.

Both Test_Failure methods, in TestFixture_Error_Verify_Basic and in TestFixture_Error_Assert_Basic, call Assert.Verify(false). They rely on [ExpectedException(typeof(Assert.AssertException))] to turn the throw into a pass. That attribute is gone from newer NUnit, so I replace it with NUnit.Framework.Assert.Throws<Assert.AssertException> wrapped around the call. This also pins the exception to that exact statement instead of anywhere in the method. The unqualified Assert here is valdelin.ct's own class, so the NUnit one has to be written fully qualified. The `using LUnit;` directive also goes, because the helpers now live in a local LUnit class inside valdelin.ct.ut.

The other test files need the same treatment. The null incident id test moves to Assert.Throws<ArgumentNullException>. Places where Assert is ambiguous get qualified or aliased. The test should still fail if Verify stops throwing, or if it throws a different exception type.